In NewUICtr's dropdown navigation, the local that holds the entry being left is named `Goo`. Next to `Go`, which becomes the newly selected entry, this is easy to misread. The local needs a name that says what it holds so the scroll condition reads clearly. Behaviour must not change.

When the toggle on `Go` is on and `i` is not the last index of `dropdonLists`, the block stores `dropdonLists[i]` in `Goo`. It then switches that toggle off, moves `Go` to `dropdonLists[i + 1]` and switches its toggle on. After that it checks whether both entries' first child is named "BDSkillName" before it considers scrolling. Because `Go` and `Goo` differ by one letter and `Go` is reassigned in the middle of the block, it is hard to tell which side of the condition is the old entry and which is the new one. The comment above the condition already says "the old and the new entry".

I am renaming `Goo` to `previousEntry`, which matches that wording. I am leaving `Go` alone. It is probably used outside this block, so renaming it would be a wider change than the problem needs. The local is scoped to this if-block, so the only places to update are its declaration and its use in the scroll condition. Nothing else in the file or the project needs to change. Since behaviour is unchanged, a check only needs to confirm that stepping down through the list still moves the selection and scrolls exactly as before.